The bar results service in the dimension domain no longer lines up with the shared force and element enums. Those enums are being consolidated so that every part of the product, including the FEM-Design result converters and the Excel maximum-value export, uses one naming scheme: force and moment components by axis, and a single name for fictitious bars. This service still refers to the older descriptive names such as axial force, shear force in Y and moment around Z, so the solution does not build. Bar cutting forces, moments and dead-load exclusion must behave exactly as they do today.

Today the service builds bar diagrams by looping over every bar and every load combination. GetCuttingForces is called with AxialForce, ShearForceInY or ShearForceInZ. GetCuttingMoments is called with TorsionalMoment, MomentAroundY or MomentAroundZ. Inside those methods, switches on the force type choose the X, Y or Z component of the FEM line results, line loads and point loads. The axial and torsional branches subtract the load resultants, while the Y and Z branches add them. GetCuttingMoments also calls GetCuttingForces internally: MomentAroundY reuses the Z shear and MomentAroundZ reuses the Y shear. Separately, the dead-load code skips bars whose mark type is CrossSectionWithoutArea.

The cause is that the shared enums in Domain.DataTransferObject.Enums are being unified. The other callers have been moving to the same axis-based names. The edge-load converter switches from ForceType.x, y and z to ForceX, ForceY and ForceZ. The Excel export maps ForceX and MomentX to "X", ForceY and MomentY to "Y", and ForceZ and MomentZ to "Z". On the element side, the converter uses FictitiousBar where it had Fictitious. The old descriptive members this file uses will no longer exist, so I have to rename every reference here.

The mapping is one to one. AxialForce becomes ForceX, ShearForceInY becomes ForceY, ShearForceInZ becomes ForceZ. TorsionalMoment becomes MomentX, MomentAroundY becomes MomentY, MomentAroundZ becomes MomentZ. CrossSectionWithoutArea becomes FictitiousBar, though the dead-load comment still names CrossSectionWithoutArea. I could add aliases or obsolete members to the enum so this file keeps compiling. But that would keep two vocabularies alive, and they could drift apart, which is exactly what the consolidation is meant to end. A plain rename keeps the logic byte-for-byte the same: the sign conventions, the first/last handling at each placement, and the moment-from-shear pairing all stay as they are. Renaming only the identifiers also keeps this change easy to review, since nothing else moves.

One spot needs more than a rename. The line-load filter in GetCuttingMoments uses forceType.ToString().Contains(x.LoadType.ToString()). That makes the behaviour depend on the spelling of the enum member. The nearby comment says "Moment" appears in both "MomentAroundY" and "TorsionalMoment". The new names MomentX, MomentY and MomentZ all still contain "Moment". Whether each one still matches the intended LoadType values depends on what that enum contains, which I still need to check. The comment will also name members that no longer exist, so it is worth updating.

Other things to check: whether any ForceType or ElementType values are persisted or serialized by name or by ordinal somewhere, because a rename or reordering could change how stored data is read back. I also need to confirm that FictitiousBar really covers the bars that used to be CrossSectionWithoutArea, so those bars keep receiving no dead load. Any other code that still uses the old names will fail to build, so the compiler will point to the rest.

Tests should fix the current behaviour in place. For a simple beam under a line load and a point load, the ForceY/ForceZ diagrams should add the load resultants, and the ForceX diagram should subtract them. MomentY should derive from the ForceZ results and MomentZ from the ForceY results. The MomentX branch should subtract the line loads' X resultant. A FictitiousBar should get no dead line load, while an ordinary beam still does.